The warehouse stock service has to work with the current form of ServiceResponseBuilder.FromResult. When a stock balance or transfer history query fails partway, the caller should still get that failure back, with its message and no list attached, rather than an empty result.

In WarehouseStockAppService, three places check a repository response with TryGetData: the transaction details and transactions reads for the stock balance, and the documents read for the transfer history. If a read fails, the code turns the failed response into a typed one with a single-argument call to ServiceResponseBuilder.FromResult. My understanding is that FromResult now probably takes a second argument for the data to attach, and the single-argument form no longer fits. I still need to check the builder's exact signature to be sure.

I will pass null as that second argument. A failed read has nothing to return. Passing an empty list instead would make the failure look like a warehouse with no stock or no transfers, and callers would probably show it as a valid empty result. Other callers of FromResult elsewhere in the project probably need the same fix. A test should make each of the three reads fail and check that the result is unsuccessful, keeps the original message, and has null data.